The networking helper class in TelroNor.Net carries some clutter that makes it harder to read than it needs to be. There are throwaway locals that only pass a value along: one in the protobuf serialize helper, a `msg` copy in the update-URL lookup, and a `httpWebRequest2` name in the GET request's referer block. There are also casts that do nothing. I'd like this code tidied so it reads as plainly as possible, with no change at all to what any method returns or sends.

Several spots in this class go through steps that add nothing. The serialize method writes into a MemoryStream, stores `ToArray()` in a local `array`, and then copies that into `result`. The update lookup awaits the GET, copies `data` into `msg`, and deserializes `msg`. The two struct-conversion methods return `(T)((object)obj)`, and the POST method sets `ContentLength = (long)bytes.Length`. Each of these is either a pass-through variable or a redundant cast. In the GET method, the referer branch declares `httpWebRequest2`. The POST method uses plain `httpWebRequest` for the same purpose.

My plan is to fold each of these away. `ToArray()` goes straight into `result`. `data` is handed directly to `JsonConvert.DeserializeObject`, and `msg` is dropped along with its declaration. The struct returns become `(T)obj`, and the long cast goes because int widens to long implicitly. The referer local becomes `httpWebRequest`.

There are a few things I need to confirm before I'm done:
- `(T)obj` only compiles if `obj` is typed as object. Presumably it comes from something like `Marshal.PtrToStructure`, but I'll make sure the build is clean.
- Renaming the referer local is only legal if no other `httpWebRequest` is already in scope in that method. I need to check that before changing it.
- The `msg` removal also touches the async state machine's locals. That is fine, since nothing else references `msg`.

None of this should change behaviour. The serialize output stays byte-identical, and the struct round-trips still return the same values. The POST request still sends the same ContentLength, the GET request still sends the same Referer, and the update lookup still returns `downloadURL` when the dictionary is non-empty and an empty string otherwise. A quick round-trip test on the serialize and struct helpers is enough to pin that down.